After a PvE match, the AI opponent's rating used for the Elo update gets its difficulty bonus from the band of the player's current Elo. The AI actually played at the band picked by the player's daily defeats. The rating change should use the bonus of the band the AI really played with.

Today GetOpponentElo passes currentElo into DynamicDifficultyDataService.GetDifficultyConfig. It then adds that band's AiEloBonus to the node's OpponentElo. The band that sets how hard the AI plays is probably keyed by the player's daily defeats, though I still need to check where the match setup looks it up. So the opponent rating fed to EloCalculator describes an AI the player never faced, and wins or losses after a rough day get scored wrongly. The fix is to look up the band with UserService.GetTagValue(UserTag.DailyDefeats) and keep the node base plus bonus. The currentElo parameter then no longer drives the band. I also rewrite the comment above the call to match.

A test should pin down the number. At 1075 Elo with 3 daily defeats, the band bonus is -100, so the AI is at 900. Once the provisional period is over, K is 70, and a loss should bring the player to 1024. The same test should also show that with no daily defeats a first win from 1000 ends at 1075.